The social-features test for posting a VIP room event with too few coins checks that the "not enough coins" tip appears. It never checks that the tip goes away again. The tip is meant to stay up for about five seconds and then disappear, and a tip that never clears would pass unnoticed. The test should also check that the tip is gone after that time.

The scenario in SocialTests drives the UI through a scripted list of commands. It sets fields on FBQPSVIP, clicks btnsendSms, and then takes a final "show" snapshot. The fourth screen, s[3], is asserted to contain "lbtip = coinNameList_0strBuZu". That is the insufficient-coins tip, which appears because StartCoins is lowered for this test and restored to 20000 in the finally block. Nothing in the test confirms that the tip is temporary. A regression where it sticks forever, or where the timer never fires, would still pass.

I plan to extend the same command sequence rather than write a new test, since the state needed to reach the tip is already built here. After the existing "show" I add "wait 6" and another "show". Six seconds is comfortably past the intended five-second display, and the extra margin keeps the check from depending on exact timer boundaries. The new snapshot becomes s[4], and I assert it does not contain the tip string. A negative check is the right form because the label might be emptied or the panel hidden, and I don't want to tie the test to either. The wait command presumably advances simulated time the same way the existing "wait 1.5" steps do. The later assertions about Server.Posts and lbbingo use Server.Posts and s[0] and stay unaffected.